The defend mini mode test only checks that enemies spawn. It never exercises the bear the player must guard. We want the test to show that the bear cooks a target item for the player and turns angry when an enemy reaches it, so the mode's core mechanic is covered.

Right now the defend-mode scene builder puts a bare Transform named "GrumpyBear" on the map. The battle test presses btnDefendMode, runs ten seconds, checks that enemies exist under mapSpawnTrans, then pauses and expects MiniResultPanel. Nothing in it touches the bear. I'll make the builder add a real GrumpyBear instead. Its animation-name fields get set to idle0, cook and angry, and its cook and angry durations to 5 and 2. That way a ten-second run should have cooked at least once. The durations are serialized fields, so setting them by reflection beats subclassing or adding a test-only API.

In the test I'll assert the bear holds a DropItem child after the run. Then I'll call OnTriggerEnter2D directly with a live enemy's Collider2D, because physics won't route the contact on its own. After one step I'll check that the SkeletonAnimation on track 0 is playing "angry". The existing pause-and-result assertions come after this and should stay as they are.